When a player leaves the tutorial through its pause menu and starts Time Attack, tutorial leftovers remain: hint fingers can stay visible, extra targets may linger, and the Practice set-up buttons still react to taps. Other modes should start clean. The German main menu should also label High Scores correctly.

Going back to the menu in GameController stops the timer, restores the time scale and ends the kick. It never moves KickBall's currentTutorialStage past the tutorial and never hides finger1 to finger4, so a later game probably inherits the last tutorial step. Separately, ModeController.SetGameType is empty, so the NextSetup and PreviousSetup buttons stay live in every mode. I'll have the menu path set the stage to Tutorial6 and hide all four fingers. I'll have SetGameType enable the buttons' colliders and renderers only for Practice. That is better than guarding each tap handler, because the buttons then neither show nor take touches. NextSetup also gets the same blank styling as PreviousSetup.

The existing tutorial-exit test should pin this down. After reaching Time Attack with 5 lives, it should check that there is a single kick target, that finger1 is inactive, and that tapping NextSetup fails. In the German menu check, I'll also assert "HÖCHSTPUNKTE" on the HighScores button, since MainMenu.Show now runs at start.